This converter's source is littered with small bits of noise that make it harder to read and review. Many lines call ToString() on values that are already strings before trimming them, typically fields from a split taxonomy line or values read from the ini file. There are also a few odd forms: a literal written as 00, a decimals attribute built from (2).ToString(), a redundant local alias for the Word application, and two locals in the clipboard retry path that are never used. The noise should go, and the output and behaviour of the conversion must stay exactly the same.

The code that loads the taxonomy files splits each semicolon-separated line into a string array with sLine.Split(';'). It then keys the dictionaries pdicTaxo, pdicTaxoBil, pdicTaxoDesc and pdicTaxoTab on expressions like sVet[0].ToString().Trim(). The lookup helpers and the tag builder follow the same pattern on sVetVal2[n] and on sTaxo_voce[2] when they compare item types such as "xbrli:monetaryitemtype", "instant" or "duration". Every one of these elements is already a string, so ToString() just returns the same instance and only adds clutter. In the other file the ini values come back from ReadIniFileKey and are trimmed after a ToString() as well. I expect that method returns a string, but I'll confirm its signature before I touch those calls. Environment.CommandLine is a string too.

Removing ToString() here changes nothing, because Trim() gives the same result on the same string. The one place to think about is null. On a null reference, ToString() and Trim() throw the same NullReferenceException, so wherever a lookup might fail, as in the pdicTaxoDesc read after TryGetValue, the failure mode stays exactly as it is. I'm not adding null guards. That would be a behaviour change and belongs in separate work.

I could go further, for example by pulling the repeated sVetVal2[2].Trim().ToLower() into one local or switching to case-insensitive comparisons. I'm holding back on both. The edit should read as purely mechanical so a reviewer can check each line on sight. Changing how the type comparisons work, or gathering them into a helper, risks subtle differences, and any culture concern with ToLower() exists with or without the ToString() call.

The other items are of the same kind. In the read loop the condition is count != 00, and the literal is just zero written oddly, so I'll write it as 0. The percent branch builds decimals from (2).ToString(), which is the literal 2, so I'll inline it into the string. The Word shutdown copies pWord into a local oApp only to cast it to _Application and call Quit, so I'll cast pWord directly. The comment about Quit being ambiguous with the event still applies and stays. In the gbFormat branch, oTikTok reads oCTd.Range and now_utc reads the clock, and nothing uses either. Dropping them removes one COM property access per cell, which has no observable effect apart from that call no longer happening. I'll confirm nothing later in that block refers to them.

Edge cases are few. The ini values still go through Substring to cut the trailing terminator character after trimming, and that ordering doesn't change. Blank taxonomy lines still produce a single empty field and are skipped by the same != "" and != "0" checks, and the percent item still gets decimals="2" with the pure unit.

For tests, since nothing is meant to change, the useful check is a regression run. Converting a reference document before and after should produce byte-identical XBRL output. That means the same contextRef choices for instant and duration items, the same unitRef and decimals on monetary, shares, decimal and percent items, and the same taxonomy dictionary contents, including keys like "AB;7". A stream copy test should confirm the read loop still stops when Read returns 0.